In the form designer (主窗体设计), the 复制 (copy) and 预览 (preview) toolbar commands do nothing when clicked. Copy should place a duplicate of each selected control just below and to the right of it, and 撤销 should be able to take it back. Preview should show the form as designed so far without saving it to the project.

The frmMdi Command_Click handler subscribes to save, delete, undo, the align and same-size commands, font, exit and tab-order, and OOlO dispatches on the command name. CommandPreview and CommandDouble are not in the Handles list, and OOlO has no case for them, so clicking them does nothing. The surface (PixelPickerForm) needs to gain a Preview and a Duplicate. I route both through the existing handler rather than giving them their own click subs, so they share the active-surface lookup and undo bookkeeping. Duplicate returns an undo record when it makes a single copy, so I store it in _undoRecord the way other edits do, and CommandUndo can then remove the copy. Preview changes nothing, so it leaves _undoRecord as it is.

For preview I need the run-time form builder to accept rows held in memory. I split ProjectLoader's reload into a DesignedForm that builds from the given rows. A test should pin down that one copy lands 10 pixels right and down with the next free name, that undo removes it, and that the preview shows both buttons while SysForm stays empty.